The form editor does not always notice unsaved changes. Deleting all fields, adding or deleting a page, moving a field to another page, renaming a page, and the field-removal path all change the form without marking it as modified. Users can then close or switch forms without a prompt and lose work. Every one of these edits should mark the form as modified. After "delete all fields", the email pickers and multipage state should also refresh to match the now-empty form.

The window has an IsDirty property that probably drives the unsaved-changes prompt, but several edit handlers never set it. The delete-all handler clears Form.Fields after the Yes confirmation and stops there. OnAddPage and OnDeletePage change Form.Pages without setting it. The drop handler moves a field from sourcePage to submittedPage without setting it. The handler that ends by calling UpdateEmails(notifyEmail), UpdateEmails(responseEmail) and UpdateMultipage() also leaves the flag untouched. Delete-all has a second gap: it skips those three refresh calls, so the email selectors can still list fields that no longer exist.

I'll set IsDirty = true directly in each handler, right after the mutation. That matches how the rest of the file works. Hooking collection-changed events on Fields and Pages would be more general, but each Page has its own Fields collection, so it would mean subscribing to every page and resubscribing as pages are added or removed. That is too much for this fix.

A page title edited through binding never passes through a handler. I'll add an OnPageTitleUpdated handler for DataTransferEventArgs, and the XAML must wire it via SourceUpdated with NotifyOnSourceUpdated on the title binding. In delete-all, IsDirty is set only inside the Yes branch, so answering No leaves the form clean. A drop with no actual move should also stay clean.

Tests should check that each operation sets IsDirty and that delete-all clears the email choices.